Parts of the VR interaction targeting code are hard to read and easy to misread. The flag passed into FindTarget says whether the hand holds a prop, but its name suggests something about the hand itself. The vector used to place the interaction bubble is named as if it points away from the head when it points toward it. The reach for grabbing a loose prop is a bare 0.1 literal that is not tied to the grabbing code's notion of grab reach. I want the names and that distance made accurate and consistent, with no change in how targeting or the bubble behave.

FindTarget takes a bool named holdingHand and uses it throughout. When it is false, the method looks for a held-prop grab target and considers loose props. When it is true, it skips props, takes a SalonBrush from heldProp to use its particle position as the nozzle, prefers a PeckSwitch near the nozzle, and falls back to a free home for the carried prop. Every one of these branches means "a prop is in hand". The name holdingHand hides that, and it is not clear whether it refers to the hand or to the prop. Renaming it holdingProp makes each condition read as it behaves.

In the bubble placement, the code computes headPosition minus target.Point, normalises it, and calls the result awayFromHead. That vector points from the target to the head. The surrounding comment already says the small offset moves the bubble toward the head, so the name contradicts both the math and the comment. I'll rename it towardHead and leave the arithmetic and the 0.01 offset alone.

The loose-prop check compares a squared ClosestPoint distance against 0.1f * 0.1f. I'd rather express that limit through a grace distance owned by VrGrabbing, since VrGrabbing also decides whether a prop can be grabbed through CanGrabProp. Then the interaction highlight and the actual grab cannot quietly drift apart. I need to check that VrGrabbing.PropGrabGraceDistance exists, is reachable from here, and equals 0.1. If it differs, this is a behaviour change and not a rename. The comparison stays squared against squared, and the distance < bestDistance tie-break with HandProximityRadius is untouched.

The related files get the same kind of cleanup. Those include the UpdatePlayerGrab parameter that actually carries trigger input, the BeginGrab parameter named closest, and the keyboard's literal gaps. I'll keep that work to names and constants. A test should pin down behaviour rather than names. With a prop held, loose props are ignored and a nearby switch is chosen by nozzle distance. Without one, a prop just inside the grace distance is targeted and one just outside is not. The bubble sits slightly toward the head from the target point.